The serial settings tab has no test for switching parity to None on a channel that has two stop bits configured. I want coverage showing the register keeps the stop-bit setting, drops parity, and that a reopened form displays None.

Register 4 packs parity and stop bits together. A value of 0x03 is Even parity with two stop bits, and None with two stop bits should be 0x02. Choosing None in comboBox29 has to clear every parity bit without touching the stop-bit bit. It also has to write a value that reads back as None, not as some leftover parity mode. The existing tests around this area are the natural model. No product code changes here, so the test stands as a regression guard for the way the form builds this register value. I still need to check whether the current code already meets it.

I'll write a test for this. It seeds register 4 with 0x03 on channel 1 of a "5:512" Sim and opens FormUI. It selects tab index 3 and confirms the combo first shows Even. Then it sets None and asserts the register is exactly 0x02. Asserting the exact value catches both a stray parity bit and a lost stop bit. Finally it closes the form, opens a new FormUI on the same channel, and checks the combo reads None. That proves the decoding side agrees with what was written.